The comments in the Lite order box's partial files point to sibling files by numbered names such as FlashOrderBoxView.6.xaml.cs. Those numbers say nothing about what each file holds, so the references are hard to follow. Each cross-reference should name the file a reader actually needs to open.

The comment above the Lite box's quote handler says the full box's handler lives in FlashOrderBoxView.6.xaml.cs. It also opens by saying none of the Lite box's files held a handler for QuoteAPI_OnQuoteData. That opening remark is history. This file now holds the handler, so the note only confuses. I will reword the comment to say plainly that this is the Lite box's quote handler, subscribed in FlashOrderBoxLite.cs. I will point to FlashOrderBoxView.QuoteData.xaml.cs instead of the numbered file. I am keeping the note about what the Lite box leaves out: the spread branch, the price-list panel and its price counts. That note is still accurate and it explains why this handler differs from the full box's.

The same stale numbering probably appears in other comments. The note on message registration points at FlashOrderBoxLite.6 and should name FlashOrderBoxLite.LifecycleAndQuantity.xaml.cs. The gridColorIndex summary points at FlashOrderBoxView.8.xaml.cs and should name FlashOrderBoxView.BidAskAndSubscription.xaml.cs. Other numbered references still need a search across the project. Only comments change here, so there is no behaviour to test. The useful check is that every file name cited in a comment matches a file that exists.